Repeatedly reloading the contact photo panel leaks resources. Each reload clears the panel, but the old picture boxes, their loaded images and their tooltips are never released, so memory and GDI handles pile up. Reloading should free everything from the previous load.

Right now the clearing routine calls tblContactPhoto.Controls.Clear() and then empties resPhotos and lblPhotos. Controls.Clear() only detaches the children. It does not dispose them, so every PictureBox keeps its Image, and with it a GDI bitmap, until finalization eventually gets to it. Also, when the photos are built, a ToolTip (tTip) is created per picture in the balloon branch and is never disposed, so it stays alive and keeps a reference to its control.

My plan is to copy the controls into an array before clearing, because the collection is empty afterwards. Then, for each copied control, if it is a PictureBox that has an image, I set Image to null before disposing the image, so the box never points at a dead bitmap. After that I dispose the control itself. For the tooltip, I hook pic.Disposed to dispose tTip, which ties its lifetime to the picture without having to keep a separate list. Controls that are not picture boxes, or that have no image, are still disposed. A test should reload several times and check that handle counts stay flat.